Deleting a construction point on the middle side needs to work when several stations are selected, not just one. Today nothing checks this: the profiler tests only ever build a model with a single station, so any fault in how a middle point is removed across a multi-station selection would go unnoticed. I want a regression test where a middle point is added to a selection of several stations and then deleted, and afterwards it no longer appears among the selected station's points. The existing single-station tests must keep passing.

The test helper `OneStation` creates axis 0 and adds one station at distance 0 with a hard-coded `ID(0, 0, ...)` and name "0". It adds the given level lines to that station, where each array holds a level followed by x, y pairs, and returns the station. Every model-based test in this class builds on that helper, so the whole suite only ever sees one station. The two existing users are the crown-of-the-road detection test and the ground-level condition test.

A test for deletion across several stations needs a helper that can make more than one. I'll generalise it instead of writing a second builder next to it, and call it `Stations(count, levellines...)`. It loops `count` times and places stations every 20 m. Each station gets its ID from `Station.CreateIdFromDistance(20 * n)` and its name from the distance as a string. Putting the same zero ID on every station would be risky; it's unclear how `AddNewStation` treats duplicates, and distinct distance-based IDs avoid the question. Every station gets the same level lines. The helper returns `axis.GetAllStations()[0]` rather than a local variable, so callers get the station the axis itself reports first. That is probably the one at 0, which keeps the old tests' meaning. Both existing callers become `Stations(1, ...)` with their arguments unchanged, so they still build exactly one station as before.

The new test builds two stations, each with a level-20 line through (-3, 99.94), (0, 100), (3, 99.94), and sets that level as the crown of the road. It selects every station with `Selection.SetStationsRange`, passing a `SingleSelection` named "all" with null and two empty lists. I still need to confirm that this form really selects the whole range and does not select nothing. It then takes `Selection.SelectedStation` and adds a `PointData` named "M1" on `DisplaySide.MIDDLE`. The point is built from point "A" with a degree parameter of 90, length 1 and offset 0. I'm assuming "A" is the crown point made available by setting the crown of the road; I should check that before relying on it.

The test then calls `DeleteConstructionObject("M1", DisplaySide.MIDDLE)` on the same selected station and asserts that `GetAllPoints()` holds nothing named "M1". This fixes the behaviour that matters: with a multi-station selection, a middle-side point really goes away once deleted. It should not linger because the add or delete was spread across stations in different ways. The check is only on the selected station's view of its points, which is what a user sees. I'm not asserting on the second station separately, because whether it is reached through the selection is a detail of the selection code, not part of what this test needs to fix.

Cleanup stays the same: every test wraps its body in try/finally with `DisposeModel()`, so the shared provider and selection state don't leak between tests. The new test follows that pattern. No production code has to change for this; it's coverage plus a helper that can build a model with several stations.